Signing out or switching user while a sync is still running can leave things in a bad state. If the user signs out while a queued change is being sent, the reply can come back after the local copy is wiped, so the signed-out user's data ends up saved again. If the user switches accounts during a pull, the pulled state can land under the new user. Sign-out and switch should wait for the work already in flight, so every result is saved under the user it belongs to and nothing survives a sign-out.

Today Workspace.Open and Close replace UserId, State, _queue and _failures at once, without regard for any running sync. ForgetLocalCopy removes the storage for UserId first and only then calls Close. A sync that is waiting on the network can resume after that point. It then removes an item from a queue that was already emptied, writes a snapshot for a user whose copy was just forgotten, or applies a pull to the account that was opened in the meantime. The workspace already holds a _gate that syncs and actions probably go through. So I'll have Open and Close take that gate as well, and release it in a finally block. That way they queue up behind in-flight work and don't need a separate cancellation path. Changed fires after the gate is released. ForgetLocalCopy has to capture UserId, call Close, and only then forget the storage. That ordering means whatever the in-flight sync saves is removed afterwards. Open and Close are synchronous, so they use _gate.Wait(). I still need to check that no caller holds the gate when it calls them, because that would deadlock.

To test this, the Switchboard has to be able to hold requests. I'll give it HoldRequests, whose task ends once a request is parked, and Release, which lets it through. The test queues a change while offline, holds the send, starts ForgetLocalCopy on another thread and then releases. It checks that State is empty and no snapshot remains for the user. It then reopens the user, holds a pull, switches to "someone-else" and releases. It checks that the user's own snapshot has the task, that nothing was saved for "someone-else", and that State is empty.